Saving a measurement as a feature fails or stores wrong numbers on machines whose culture is not English-style. The viewer sends measurement property values as plain numbers with a dot, such as "12.5". Under a culture like German, that text is read with the culture's own decimal rules, so numeric fields get the wrong value or the save throws. A value that is not a number at all, such as "n/a", also makes the save fail. Numeric attributes should be read the same way whatever the user's culture. A non-numeric value should be skipped and logged, and it should not abort saving the measurement.

When a measurement property is copied into a feature attribute, the code looks at the field's FieldType. Double and Single go through Convert.ToDouble and Convert.ToSingle, and Integer and SmallInteger are converted to double and then cast to int. None of these calls name a format provider, so the current culture decides how "12.5" is read. Under de-DE the dot is a group separator, not the decimal mark, so the number comes out wrong. Text that is not a number throws FormatException, and since nothing catches it here, it probably aborts the whole save.

My fix is to pass CultureInfo.InvariantCulture to every numeric conversion, because the viewer sends dot-decimal numbers whatever the user's locale is. I also want to wrap the type dispatch in a try that catches only FormatException and logs "Attribute value is not a number". That leaves propertyObject null, so the existing null check skips that attribute. I prefer this to TryParse with a pre-check because it keeps the current Convert-based dispatch and adds the fewest branches. In the same file, doSaveMeasurement reads the measureState field more than once, and the background poll can replace it between the null check and later use. I'll copy it into a local once at the start and update the comment to match.

The save test should set CultureInfo.DefaultThreadCurrentCulture to de-DE, then restore it at the end. It should send a second "LEVEL" property with value "n/a" after the valid "2". The feature should still hold HEIGHT 12.5, AREA 3.25f, COUNT 7 and LEVEL 2. That shows the dot-decimal values are read correctly and that the bad value neither aborts the save nor overwrites the earlier one.